In the nickname-list loading code, one comment line runs much longer than the lines around it, so it breaks the wrapping of the comment block. Rewrap it to match the neighbouring comment lines so the block reads cleanly. The wording and the behaviour stay unchanged.

The block above the loop over `My.Settings.nickNameList` explains three things. Entries are separated by carriage return or line feed. The loop stops one short of the empty last element. A line without "+" fails on `tmpStr(1)`, and a repeated address fails on `Hashtable.Add`. One line of that comment goes far past the width of the others, so only one word, "Hashtable.Add.", lands on the following line. That looks uneven and is harder to scan. I'll move the "and a repeated address fails on" clause down to join "Hashtable.Add." on the next line. That keeps both comment lines near the block's usual width without changing a word.

This touches only comment text. The `For m = 0 To ... GetUpperBound(0) - 1` loop, the split on `vbCrLf.ToCharArray()` and the split on "+" stay exactly as they are. No test is needed. The project should simply still build.